The Android messages grid designers set each column's ColumnNumber with a clumsy explicit nullable-int cast. We want these assignments to read as plain 0, like the other designer properties. This makes the designer code easier to read and keep consistent across the project's forms, while the grid behaves exactly as before.

In this designer file, col_use and col_route both set ColumnNumber with ((System.Nullable<int>)(0)). The property is probably typed int?, given the cast. C# converts an int literal to int? implicitly, so the cast adds nothing, and plain 0 gives the same value. I drop the cast on both columns here and do the same on col_use and col_desc in the sibling Android messages designer. That keeps the two forms consistent. The sibling CellFormatHandler, MappingName and other settings stay as they are.

I'm not changing the property's type or removing the assignment. Leaving out ColumnNumber would leave it null, not 0, and that could change how the grid picks columns. The risk is that the designer regenerates the cast form when the form is next edited. That is harmless, but it still needs a look. No behavioural test is needed beyond the forms compiling and the grids loading their columns as they do now.